The gift card report no longer builds against the current shared reporting code. The helper that adds a detail report now returns its band under a different tuple element name, and the customer VAT liability enum no longer has the value this report checks. I want the gift card report to compile again and print exactly as before. That means items, the totals block, payments and the closing blank row stay in the same order. Customers who collect no VAT still get the net and VAT lines. Everyone else gets only the gross total line.

The report gets each detail report from `AddDetailReport`, which returns a named tuple `(detailReport, detailBand)`. It then reads `.detail` off that tuple in four places: the items section, the payment header, the payments section and the closing footer. No element has that name, so each of those reads fails to compile. The totals block also tests `data.Customer.VATLiability == VATLiability.NotCollectVAT`. The invoice report in the same area now tests against `VATLiability.Yes`, which suggests the enum has been reduced to Yes and No. For this report, the no-VAT case is probably `VATLiability.No`. I should confirm that against the enum definition before relying on it.

For the tuple, I could deconstruct it the way `PosSlipReport` does with `var (detailReport, detail) = AddDetailReport(...)`. That would mean reshaping four call sites and renaming locals such as `paymentHeaderDetail`, `paymentDetail` and `footerDetail`. Reading `.detailBand` keeps each call site as it is, with only the member name changed. That is the smallest edit and the easiest to review. For the enum, I only swap the member name. The condition keeps its meaning: the net total and VAT rows print only for customers who do not collect VAT. Otherwise only the gross total row prints, starting at top 0, as the comment in the code says.

One `AddLabel` call in the payments section passes the caption and `PageWidth` with no setup action. I'm passing `null` explicitly for the setup action there. Most likely the current `AddLabel` signature no longer supports the two-argument form, or the call is ambiguous with another overload. I still need to check the extension's actual signature to confirm that `null` means "no setup" and not something else. The payment method caption rule stays as it is: the short localized caption for paper of 32 characters or fewer, the long one otherwise.

Nothing else in this file should change. The `Level` values stay at 1 for items, 8 for the payment header, 9 for payments and 10 for the blank footer row. The data members and band names also stay the same. The first check is that the project builds. After that, a test should render a gift card report for a customer whose liability is `VATLiability.No` and confirm the net and VAT lines appear above the gross total. It should also confirm that another liability value prints only the gross total line at top 0. A third check should confirm the detail reports still appear in level order, with the payment caption choosing the short form at 32 characters and the long form above that.